The injury icon lookup still switches on the old ConstantesBlessures enum cast to int. Other code is moving to the integer constants in the CONSTANTES namespace. This lookup should use those constants too, so that injury types resolve to the same icons consistently across the game.

The method switches on an int `blessure` and matches it against `(int)ConstantesBlessures.aucune`, `legere` and `grave`. It returns the path of a transparent PNG for no injury and for unknown values. It returns `blessure_1.bmp` for a light injury and `blessure_2.bmp` for a serious one. Each path is built from the executing assembly's folder. Elsewhere, casts of enums like `Sexe` and `ContratAccepte` are being replaced with plain int constants under `CONSTANTES`. So the cases here should use `CONSTANTES.Blessures_CONSTANTES.TYPE_BLESSURE_AUCUNE`, `TYPE_BLESSURE_LEGERE` and `TYPE_BLESSURE_IMPORTANTE`. These must be compile-time consts, or they cannot serve as case labels.

Only the case labels change. The returned paths and the default branch stay as they are. The risk is that the new constants must have the same numeric values as the old enum members. If they differ, injured players would silently show the wrong icon or the transparent one. I still need to check those values and any remaining users of `ConstantesBlessures`. A test should map each constant to its expected file name and map an unknown value to `transp.png`.